The calibration measurement code is cluttered with explicit (double) casts on values that are probably already doubles: DAC settings, measurement readings, and entries of the calibration arrays. These casts appear throughout the sensitivity and full-scale formulas for the external common-mode, offset and Spitfire offset calibrations, and the same pattern shows up in neighbouring measurement classes. They make the arithmetic hard to read and review, and they suggest type conversions are happening when none are. Please clean these formulas up so they read as plain arithmetic. Every computed calibration value must stay exactly the same.

Today the sensitivity formulas wrap most operands in (double). Examples are mCalArrayImpairmentScaling[9] and [10] from the common-mode DAC and measurement pairs, the fine offset gains in mCalArrayExtOutFineOffsetGain, the differential offset sensitivities at [11] and [12], the full-scale terms at [0] and [1], and the Spitfire offset sensitivities. Some casts even sit on mCalArrayImpairmentScaling[11] and [12], which are already elements of the array being filled. The results are logged with ToString and reused in later formulas, but nothing downstream depends on the cast syntax itself.

The need is readability, not a behaviour fix. In a formula like 2 * (dac2 - dac1) / (meas2 - meas1), the casts hide the structure. They also imply a reader should worry about integer arithmetic. If every operand is already double, each cast is a no-op and the expression means the same thing without it. So the aim is to strip the casts and keep the parentheses that matter.

The one real risk is that the casts are not all redundant. If any of extICmDac1/2, extQcmDac1/2, extIDac1/2, extQDac1/2, or the measurement locals is an int, removing the cast turns the subtraction and division into integer arithmetic. The sensitivity would silently be truncated. The Spitfire lines need the same care. spitIOffsetDac2 - spitIOffsetDac1 already had no cast, so only the cast denominator forced floating-point division there. Once that cast is gone, I need spitIOffsetDac1/2 and spitQOffsetDac1/2 to be double as well, or at least the extIMeas/extQMeas pair to be. Before editing, I'll check each local's declaration and the return type of MakeMeas and whatever supplies the DAC values. If all of them are double, the cleanup is safe. If any is integral, I keep a conversion on that one operand rather than blanket-casting everything.

A zero denominator does not change meaning. With doubles, equal measurements gave infinity or NaN before and still do. The literal 0.5 and the division by 100.0 already keep the full-scale terms in floating point. The leading 2 is an int literal, but it is promoted by any double operand. I'm not touching operator order or grouping. In the fine-offset gain formulas, the product of the measurement difference and the scaling entry stays inside the denominator parentheses.

The same cleanup belongs in the sibling measurement classes so the module reads consistently. Math.Pow already returns double, so the casts around Math.Pow(2, 15.0), Math.Pow(2, 16.0) and Math.Pow(2, 10.0) can go. The full-scale range check's casts on fullScaleError, scaleFactor and runtimeScaling need the same declaration check as above. So do the WriteLatch calls that pass mCalArrayExtInFineDacZero entries. For those, I should confirm that the array holds doubles and that WriteLatch resolves to the same overload without the cast. Otherwise the call could bind to an integer overload.

For testing, the thing to pin down is numeric identity. Given fixed DAC setpoints and stubbed MakeMeas readings, the computed entries of mCalArrayImpairmentScaling, mCalArrayExtOutFineOffsetGain and the Spitfire sensitivity arrays should match their previous values bit for bit. The stubs should include values whose difference does not divide evenly. That way any accidental integer division fails visibly instead of hiding behind round numbers.